On PW6001, when a measurement group has no items, the CSV save item dialog gets out of step. Once a tab is missing, the tab you are looking at no longer matches the group that changes. Ticking an item on the Power tab can update the wrong group and retitle the wrong tab. The dialog should show tabs only for groups that have items, and a tick should always change the group whose tab is shown.

Separately, saving the settings file to a place that cannot be written fails silently. The user should get an error message saying the file could not be saved.

In the CSV item dialog, GetSelectedGroupNo returns the tab control's SelectedIndex. The tabs are created with TabPages.Insert(i, …), and the group's panel is reached with TabPages[i], where i is the group number. That only works if every group has a tab. Groups with no items are meant to get no tab, and once one is skipped, tab positions and group numbers come apart. The ItemCheck handler retitles TabPages[gno] by position. TabListHeaderText_ReDraw loops over group numbers as positions. The all-items handler also uses SelectedIndex. So a tick on the second visible tab lands in group 1 rather than the group that tab shows.

I could keep a side table that maps tab positions to groups. Instead, I'll key each tab by its group number as the page name. Tabs are then added with that name, looked up by name, and GetSelectedGroupNo parses SelectedTab.Name. The redraw walks the pages that actually exist and parses each name. This keeps one source of truth and needs no extra state. The other save item dialog already seems to convert tab to group through TabNo2GrpNo, so its redraw should go through that as well. I also want to check that its msec/ETIME partner-row lookup uses the column it was clicked in, not always column 1.

For the settings file, the save handler ignores the result of SaveSetting. I'll show an error box when it returns false, using the existing file-save-fail and error resource texts. Load gets the same treatment: the box shows the file name, and it appears only after painting is turned back on. The CSV dialogs created there should also be disposed.

The first test takes a PW6001 target, empties group 1 (Current), and opens the dialog. It checks that the tab titles are exactly Voltage, Power, Frequency, Integration and Harmonics, each with a count of 0. It then selects the tab at index 1 and ticks the first list there. It checks that this tab's title becomes "Power(1)" and that group 2's CSV item count is 1.

The second test drives the save dialog with a timer. The file dialog's name box and save button are reached by reflection, because on Mono it is a separate DialogForm. The test aims at a path under /proc, which takes no new file even when run as root. It asserts that exactly one message appears, with the error caption and the save-fail text.